In the generated ONIX 2.1 reference classes, the getters for refname, shortname, textformat, textcase and sourcetype return hard-coded strings such as "NotForSale", "notforsale" and "00". The same values already live in the class's static fixed-value and default-value fields, and the setters check against those fields. Two sources of truth can drift apart, and the doc comment only says the fields "mirror" the defaults. Several element getters also name a local `value`, which reads like the setter's implicit parameter. The getters should use the fields, the comments should say so plainly, and the locals should have clear names, with no change in behaviour.

Each reference class here keeps private static strings for its fixed attributes, such as shortnameFixedValue = "notforsale" in this class and "a002" in NotificationType. It also has default-value fields for textformat, textcase and sourcetype, documented as the "00" defaults. The getters ignore these fields. refname returns the literal "NotForSale". shortname returns "notforsale". The three attribute getters pass a literal "00" to XTypedServices.ParseValue as the fallback for a missing attribute. The setters do use the fields: the shortname setter compares the incoming value with shortnameFixedValue, and refname's setter probably does the same with refnameFixedValue.

That split is the real problem. The setter decides what counts as valid from the field, and the getter reports a value from a literal. Today they agree. But if someone edits one field, the getter and setter of the same property disagree, and nothing flags it. The doc comment saying the fields "mirror" the getter defaults admits this duplication instead of removing it. Once the getters read the fields, the comment can say the fields simply are the defaults.

I'm pointing each getter at its field: refnameFixedValue, shortnameFixedValue, textformatDefaultValue, textcaseDefaultValue and sourcetypeDefaultValue. The alternative the code suggests is the reverse: keep the literals and drop the fields. That doesn't work, because the setters and the debugger-hidden declarations depend on the fields, and the fields are the named, documented place for these values. I'm also not turning the defaults into constants or changing how the fields are declared. This change is about having one source, not about changing storage or mutability.

In the ISBN, EAN13 and PublisherName getters, the local holding the result of GetElement is called `value`. Inside a property that also has a setter, `value` reads as the setter's implicit parameter, which is confusing even though it's legal in a getter. I'm renaming it to `element`. The sibling classes use `value`, `retval` or `tempXTypedServices` for the same thing, so I'll use `element` for XElement locals and `attribute` for XAttribute locals everywhere. The casts and the SetElement calls stay exactly as they are. The NotificationType class, the text-typed class with the language and transliteration getters, and MessageNumber need the same treatment, and the remaining generated reference classes probably follow the same pattern and still need a look.

Edge cases are about keeping behaviour identical. The refactor is only safe if every field holds exactly the literal its getter used to return. For shortname in this class both are "notforsale". refnameFixedValue I still need to confirm is "NotForSale", including case, since the setter's equality check is case-sensitive. In every class I touch, the default-value fields must be "00". The language getter passes no default, unlike textformat, textcase and sourcetype, and that stays unchanged. Absent attributes must still come back as "00", not null.

For tests, I'd pin down, per class, that refname and shortname return the expected fixed strings. On a freshly created element with no attributes, textformat, textcase and sourcetype should each return "00". Once an attribute is set, its getter should return the set value. Setting shortname to a value different from the fixed value should still be rejected as before, and setting it to the value the getter returns should be accepted. That last check ties the getter and setter to the same source. A round trip through ISBN, EAN13 and PublisherName should confirm the local-name change left element access untouched.